The cached mapping delegates in the AutoIo serialization registrations sit in fields whose names have nothing to do with what they hold. The delegate for MapMaxValue is stored in a field called IndexedColorsAltCallback, and the one for MapMarks in ExtensionsCallback. A reader cannot tell which mapper a field caches, which makes these registrations hard to review and easy to get wrong. Each cache field should be named after the method whose delegate it holds. This should apply consistently across the AutoIo mapping code, and serialization behavior must stay exactly the same.

Each registration here uses the same lazy-caching form: `Field ?? (Field = Instance.SomeMapper)`. The first call binds a delegate to the mapper and stores it, and every later call reuses that stored delegate. In this file the fields for max, min, step and marks are named IndexedColorsAltCallback, MinSetter, StepSetter and ExtensionsCallback, and they cache MapMaxValue, MapMinValue, MapStepValue and MapMarks. IndexedColorsAltCallback and ExtensionsCallback are plainly misleading. MinSetter and StepSetter are close but do not match the mapper names. There is nothing functionally wrong, but a reader cannot check that each field holds the right delegate without tracing its declaration.

My plan is to rename each field after its mapper, keeping the existing suffix: MapMaxValueCallback, MapMinValueSetter, MapStepValueSetter and MapMarksCallback. Keeping the suffix limits the change to a mechanical rename and leaves the Callback, Setter and Action conventions alone. I could rewrite everything to a new caching style or drop the cache and bind a fresh delegate each time, but dropping the cache would allocate on every registration, which the comments say is deliberately avoided. DataSourceSetter already matches MapDataSource closely enough, so I leave it.

The field declarations probably live elsewhere in the same cache class and must be renamed together with these uses. The other AutoIo files that use the same pattern get the same treatment, including DelegateCache and the comment that mentions ConverterAction by name. Renaming one field into a name that another field already uses would create a collision, so each new name has to be unique within its containing class. A test should serialize and deserialize a representative style round trip and show the output is unchanged. It should also check that repeated registration returns the same cached delegate instance.